On a brand-new player's first login, the daily gacha ticket dialog opens on the world map at the same moment the first-start guide begins, so the two overlap and the newcomer is shown a reward before they have been told anything. The ticket should wait until the first-start guide has finished and then be handed over on a later world map visit, without being lost. Separately, going from the city back to the world map should not depend on the title's player-name panel, which no longer exists in the city.

Right now `SceneManager` adds `SceneCommonGiftsDialog` whenever the loaded level is "worldmap" and `GlobalDataManager.isDailyTicketGet` is set. Nothing checks the first-start guide, and on a first login that flag is set too, so the dialog and the guide's opening line come up together. I will add one more condition: `PlayerPrefs.GetString("isTutorial_Complate", "false")` parsed as a bool. That prefs key is what I take to mark the guide as done, and its default keeps fresh installs gated. I could clear `isDailyTicketGet` during the guide instead, but that would throw the ticket away. Leaving the flag alone means the dialog simply appears on the first world map load after the guide completes, and `DailyTicketGetBtn` clears the flag there as before.

`ExitCityMap` reads `m_PlayerNamePanel` to save the typed name. That panel belongs to the title scene, so reaching the method from the city would probably hit a null panel. I will save the name only when the panel exists and load "worldmap" either way. A test should go title → city → back through `ExitCityMap`, land on "worldmap" and keep the name "Taro".

In the world map guide test, the `WorldMap` helper needs to actually load "worldmap" and hook `Launcher.GiftsDialog` into `LevelLoaded`, so that the dialog really gets a chance to appear. The test then sets `isDailyTicketGet` and asserts that no `CommonGiftsDialog` exists while the guide runs. `Engine.Levels` now starts with "worldmap". The daily ticket test must mark the guide complete and reload the map before it expects the dialog, and the battle test no longer needs to dismiss a gifts dialog.